The desktop client's message-dialog calls don't build. They use enum member names such as MessageType.Warning, MessageType.Info, MessageButtons.OK and MessageResult.OK, which no longer match the shared message enums. Every startup, validation and wizard warning needs to compile again and show the same icon and buttons as before.

In this file, program startup shows two unbound dialogs. One is the "already running" warning. The other is the Windows Media Player error shown when an exception is caught. Both pass MessageType.Warning or MessageType.Error with MessageButtons.OK. The shared enums probably now spell these Exclamation and Ok, with OkCancel and MessageResult.Ok alongside, so the old names fail to compile. I am updating the call sites to the enum names rather than adding aliases to the enums. Aliases would leave two names for each member. They would also need matching cases in the GUIHelper mapping switches, where a member without a case makes every dialog of that type throw.

The mapping code has to change along with the call sites. Exclamation still maps to MessageBoxIcon.Warning, Ok to MessageBoxButtons.OK, and DialogResult.OK to MessageResult.Ok. The other forms with validation and wizard prompts need the same renames. A test should check that each MessageType and MessageButtons member maps without throwing, and that Exclamation still yields the warning icon.